Several generated business objects call the table-lock helpers in shapes that do not match the current lock helper. In one of the medication/problem relation objects, every guarded row access makes the table name the receiver and passes the context's lock as an argument. These calls should take the lock from the context and pass the table name as the argument, as the other entities are being changed to do, so that the code builds against the helper. Locking behaviour must stay the same: same lock, same table key, same read or write mode, same return values.

Every guarded row access in this class has the same form. The table name is the receiver and the lock is passed in: emap.TableName.PerformUsingWriteLock(Context.EntityObjectLock, ...) or the matching PerformUsingReadLock. This covers the IsCreated default initialisation, the nullable SnomedCTConceptId getter and setter, the Disease and MedicationSIG relation getters and their Preferred variants, IsDBNullValue, and the null branches of the property setter that write DBNull into DisplayOrder, SnomedCTConceptId, Inactive, IsDelete and LastModifiedDate. The lock object and the key are correct. Only the order of receiver and argument is backwards.

The related files show the helper's real shape. It takes the context's lock first, then the table name, then the delegate. In those files it is reached as EntityObjectLockExtension.PerformUsingWriteLock(Context.EntityObjectLock, emap.TableName, ...), or as Context.EntityObjectLock.PerformUsingWriteLock(emap.TableName, ...). So the string-receiver form here probably has nothing left to bind to, and this class is the odd one out. I will write Context.EntityObjectLock.PerformUsingWriteLock(emap.TableName, ...) and the read-lock equivalent. This is the same form the ListScanner code already uses, which is now also dropping its redundant ListScannerBase qualifier on emap. Here the receiver is qualified through Context, so the extension-call syntax should resolve. I do not need the fully static form that the other files use, where the bare name EntityObjectLock was being taken as the call's target.

One alternative is to keep these call sites and add a forwarding extension on string. I reject it. Every string in the project would gain lock methods, and the call sites would still put the table name, which is only a key, in front of the lock, which is the thing that matters. It is better to change the call sites to match the helper than to bend the helper around them.

The delegates need care. Some read calls return values: IsDBNullValue returns bool, the Disease and MedicationSIG getters return object, the Preferred getters return ListDisease or MedicationSIG, and SnomedCTConceptId returns a nullable long. Those must still pick up the generic PerformUsingReadLock<T> overload and infer the same T. The DBNull write lambdas are assignment expressions, so they can bind to either a Func or an Action overload. The ListScanner code returns such an assignment from a delegate, which suggests a Func form exists, but I will check that overload resolution does not become ambiguous in either case. Both the DBNull check and the value read in the SnomedCTConceptId getter must stay inside one read lock, as its comment says. The default-initialisation block must stay inside one write lock, and must still write each default only while its column is DBNull, so a value set before that point is kept.

The other generated entities use other call shapes and are being fixed at the same time. I still need to search the project for any other call that uses a table name as the receiver of PerformUsingReadLock or PerformUsingWriteLock, including hand-written partial classes next to the generated ones. If the generator's template still produces the old form, that needs a look too, or the next regeneration will bring it back.

A test should first confirm the project builds. Then, for this entity, it should check that a newly created object gets its defaults under IsCreated. It should check that setting SnomedCTConceptId to null through the nullable property leaves DBNull, which IsDBNullValue reports as true, and that the getter then returns null. It should check that the null branches of the generic property setter clear DisplayOrder, Inactive, IsDelete and LastModifiedDate. It should also check that Disease and MedicationSIG return null when their Uid columns are DBNull. If there is a concurrency harness, it is worth confirming that a writer on this table still excludes readers on the same table key.